The daily reward timer is wrong once the scene reloads during a session, for example after going back from Settings. Each reload counts the time since the last quit as "time away" again, so the total drifts upward and a reward can unlock early. Time away should be added once per game start, and play time once at quit.

Today the `adjustTimer` block records `gameStartTime` only once per run, but the time-away work sits after that block and runs on every Start. Each time it reads the saved quit time from "sysString" and the running total from "differnce". It takes `currentDate - oldDate` and sets `GameConstants.difference` to the saved total plus that gap. Both prefs are probably written only at quit, so after a reload the gap also covers the time already played this session. Any change made to `difference` since the first load is thrown away and rebuilt from a larger gap. That probably counts this session twice once quit adds the play time.

The fix is to move the `currentDate`/`oldDate` reads and the addition inside the same guarded block as `gameStartTime`, so it happens once per run, exactly like the start time. The Debug.Log and the `TotalHours` check after it still run on every load, against the value kept in the static. On first launch the "sysString" default is now, so the gap stays about zero. A test should save 5 hours, set the quit time 2 hours ago, load, and expect about 7 hours. It should then reload through Settings' Back and check the total has not grown, then quit and check the saved total adds the play time.